Several B1030 group definitions, including the sid9 Post452 group, build a list of `LocBind` entries where the first entry passes 0 as its first constructor argument and the later entries pass a running number (1, 2, 3, …). That running number is probably wrong. Each of these bindings should be constructed with 0, the same as the first one, so the groups' local bindings are treated alike. Sibling B1030 groups built the same way need the same correction.

Each of these groups builds a sequence of `LocBind` objects. Every one wraps an `ExprConcat` of two `ExprForall` terms. The bodies refer to their own slot through `VariableLocal(n)`, often via `ExprFirst` or `ExprSecond`. In the sid11 group the same binds sit in `locBindArray[n]`. The first bind is built as `LocBind(0, …)` and the later ones as `LocBind(1, …)`, `LocBind(2, …)`, `LocBind(3, …)`. So the first constructor argument currently follows each bind's position.

My reading is that a bind's slot comes from where it sits in the list, which is what `VariableLocal(n)` and the array index follow. The first `LocBind` argument probably means something that should be the same for every bind in the group, not the slot number. I still need to confirm what `LocBind` does with that value before relying on this.

One alternative is to renumber the `VariableLocal` references. I reject that, because those references line up with the binding positions and look correct. The fix is to pass 0 as the first argument everywhere and leave the bodies as they are: the `ExprForall` bounds, the `ExprZip` attribute lists and the `VariableLocal` indexes.

The same pattern appears in the sid3 personinntekt, sid5 GrpPost222__4, sid9 Post314__3 and sid11 Post339__2 groups, and probably in other B1030 groups too. I will search for every `LocBind` with a nonzero first argument so none is missed. A test should evaluate one of these groups and check that each local after the first resolves to the value its own `ExprConcat` produces. A simpler check would assert that no `LocBind` in the B1030 groups is built with a nonzero first argument.